The wander-while-stunned test builds its NPC by hand, repeating the setup the other wander tests share. If that shared setup changes, this test can drift out of step. It should build the NPC the same way as its neighbours and check the same thing as before.

WanderStandsStillWhileStunned creates an inactive "npc" GameObject itself. It adds a SpriteRenderer, an EnemyStunScript with stunBool set, a NavMeshAgent and a Navmesh_Wander_Script with wanderRadius 5, and places it at (1, 0, 1). Then it activates it, runs the player loop for 2 seconds and asserts the agent's destination is still (1, 0, 1). Most of that is what the class's Wanderer(position) helper probably already does for the other tests, so I will build the NPC through Wanderer(new Vector3(1, 0, 1)) and add only the SpriteRenderer and the stunned EnemyStunScript on top. I need to check what radius Wanderer uses, but a stunned NPC should not move whatever the radius is.

Because I no longer keep a local reference to the agent, the assertion has to get it with GetComponent<NavMeshAgent>(). The stun component is now added after the agent and wander script rather than before. That is probably harmless, since the object stays inactive until SetActive(true). Still, it relies on Navmesh_Wander_Script reading stun state when it runs, not on component order at activation. The test should still prove the destination never leaves the start point.